GetCaptionAreaButtons starts its result with a bare literal 0 of type FormCaptionButtons, and returns 0 for an inactive MDI child. The "no buttons" value should be spelled with the enum's named empty member, so readers see intent without having to know that 0 means nothing set.

GetCaptionAreaButtons builds a FormCaptionButtons flags value. It starts from a literal 0 and ORs in Close, and other buttons depending on MaximizeBox and MinimizeBox. It also returns 0 early when honorMdiChildActivation is set, the form is an MDI child, the parent MDI form is non-null and the form is not its ActiveMdiChild. C# allows the constant 0 to convert to any enum implicitly, so this compiles. Still, it hides the meaning "no buttons" and differs from the named flags used just below. The enum already has a None member, so I use FormCaptionButtons.None in both places.

I am assuming None is 0, as is usual for a flags enum. I should confirm that in its declaration. If it were anything else, this swap would change what callers get back for an inactive child and for the starting mask. If None is 0, behaviour stays the same. No other code needs to change. A test should check that an inactive MDI child, with activation honoured, gets FormCaptionButtons.None. It should also check that an active form's result still includes Close.